The level-button setup in the main menu has some clutter. A local `colliderLevel` is read from the spawned button through the old `.collider` shortcut, but nothing ever uses it. The spawned-instance variable is also misspelled "levelObjInstantied". I want this code cleaned up so it reads correctly and no longer pulls in a collider it never needs. Buttons must spawn, be named, get their click sound, level number and parent exactly as they do now.

Right now `InstantiateLevelObj` spawns the `levelObj` prefab at the camera-relative position and names it "Level_"+levelNumber. It then assigns the `UIButton` click sound from "ButtonClickError" or "ButtonClickNormal", sets `levelManager.levelNum`, and parents the button to `panelToParent`. Along the way it declares `colliderLevel`, initialises it to null, and fills it from `levelObjInstantied.collider`. After that the variable is never read. The assignment does nothing, and it depends on the deprecated `.collider` accessor. I'll drop the variable and the assignment, and fix the spelling to `levelObjInstantiated` everywhere it appears. The variable is local, so the rename can't affect any other file.

Once nothing reads the collider, the scene builder in `Scenes` that adds a `Collider` to the "LevelButton" prefab has no reason to keep doing it. I'm removing that call as well. Whether anything else touches a collider on level buttons still needs a look. `MissionsBoardManager` has the same kind of dead code, an unused `createdPoint_3` and a redundant `instanceHolder` cast, so I'll trim those too. Everything else stays as it is: the click-sound selection, setting the level number, and parenting after placement. A test should spawn a few levels and check each button's name, its `LevelManager.levelNum`, its `soundOnClick` source, its parent, and its world position after parenting.